When a user attaches the current waveform to a hierarchy item from the plot's context menu, the waveform is always stored as displacement in mils. This holds even when the source data is velocity, acceleration or another unit, so the attached data ends up mislabelled. The attached waveform should carry the units the data really has. Separately, when the control is disposed, it should stop listening to its region-of-interest events.

In the menu handler, the call to `_pdc.AttachWaveform` passes `enAmplitudeUnits.Displ_mil` as a hardcoded value, whatever the source is. The actual units are available as `_roi.CalculationContainer.SourceAmpUnits`, so I'll pass that instead. There is one exception. When the source units are the generic `Displacement`, I keep `Displ_mil`, because the attach path probably expects a concrete displacement unit rather than the generic one. I'd rather map that one case than change what `AttachWaveform` accepts. A test should attach a velocity or acceleration waveform and check the stored units. It should also check that a `Displacement` source still comes out as `Displ_mil`.

In `Dispose`, the spec-region events are unsubscribed, but the handlers on `_roi` are not. Those are `UnitsChanged` and `DataChanged`, which `_roi_UnitsChanged` and `_roi_DataChanged` are presumably hooked to elsewhere in the control. If `_roi` outlives the control, it keeps the control alive and may call into a disposed control. I'll unhook both when `disposing` is true and `_roi` is not null. I still need to confirm where these handlers are attached, so the unsubscription matches the subscription.